The link-finding wizard view model gives no bindable access to its list of wizard steps. The view cannot bind to the steps, for example to show step headers or progress, and cannot react when the set of steps changes. The steps should be exposed as a property that notifies on change.

CommonLinkFindingWizardViewModel derives from WizardViewModel<CommonViewNavigationParameter> and exposes properties such as VesselId through RaisePropertyChanged. Nothing on this class presents the step collection to the view, so a step list or progress indicator has nothing to bind to. I plan to add a private List<WizardStepViewModel<CommonViewNavigationParameter>> field and a public WizardSteps property. Its setter will use Set(() => WizardSteps, ref _wizardSteps, value), which assigns the field and raises the change notification in one call. VesselId writes the field and calls RaisePropertyChanged by hand, and I don't want to copy that pattern.

A plain List raises no notification for items added or removed in place, so whoever fills the steps must assign a whole new list for the view to update. Set probably skips the notification when the same instance is assigned again. I still need to check whether the base wizard already keeps its own step collection that this property should mirror or replace, and to update whatever builds the steps and the XAML that binds to them. A test should check that assigning WizardSteps raises PropertyChanged for "WizardSteps" and that the getter returns the assigned list.